Callbacks that take only the request id and the response XDocument cannot be passed to the AStore request helpers today. Only the three-argument form with a caller object is accepted. Both shapes should work, and every existing request call site should keep building and keep reaching the same callback.

The request helpers take a callback of type Action<int, XDocument, object>. Every call site, including the registerPPC request in this dialog, passes a bare method group such as CallbackCashBalance. I want the controller's RequestService to also accept an Action<int, XDocument> and adapt it by dropping the object. I also want a RequestJob overload in the view-model base that forwards to Manager.RequestJob. Once two delegate-typed overloads sit side by side, a bare method group depends on overload resolution to pick one. That is fragile and, depending on the compiler, possibly ambiguous.

I could rename the new overload, but that splits one concept across two names. Instead I wrap each existing three-parameter callback in an explicit Action<int, XDocument, object>. The intended overload is then obvious and the behaviour stays the same. This dialog calls _manager.RequestJob, which probably faces the same choice of overloads. That still needs a look, but the explicit wrap costs nothing. In the new adapter, a null callback must stay null. A test should check that a two-argument callback receives the id and document, and that the existing callbacks still fire.